The bulletin view model no longer builds against the current payroll service data library. Enum members it uses have been renamed to upper-case forms such as DAILY and BONUS. The access type enum no longer seems to offer the value the edit check relies on. Several using directives point at namespaces that are gone or never used, and `Employee` is probably ambiguous between two imported namespaces. The file needs to compile again with behaviour unchanged: editing is allowed only for users with edit rights on a bulletin that is not validated, and the daily-pay and bonus totals stay as they are.

The view model reads several enums from MiteNia.Paie.Service.Data.Enum. `IsDaily` compares `Employee.PaymentTypeId` with `PaymentTypeEnum.Daily`. Two bonus-total properties filter `IndemnityBonusList` by `IndemnityBonusTypeEnum.Bonus`, one keeping `IsIrTaxable` entries and the other keeping the rest. `EnableEdit` requires `_userRight == AccessTypeEnum.Update` and `!IsValidated`. The service library now uses upper-case member names such as DAILY and BONUS. The sibling view models are moving to `MALE`, `MARRIED` and `MONTHLY` in the same pass, so this file has to follow or it will not build.

The mechanical renames are `Daily` to `DAILY` and `Bonus` to `BONUS`. I keep every comparison exactly as it is and change only the member name, because this task is about building again and not about changing logic. `IsDaily` uses `!=` and also ORs in `AccountBalance != null`. That reads oddly for its name, but I leave it alone here and would treat it as a separate question.

`EnableEdit` needs more thought. The enum apparently no longer has `Update`. The sibling view model currently checks `ReadWrite`, and it is being updated in this same pass too. I plan to use `AccessTypeEnum.Full`, which is probably the value that now means write access. The doc comment says a validated bulletin stays read-only "even for users who hold update rights", and the `!IsValidated` half does not change. Before settling, I still want to confirm in the enum that `Full` really is the right that was meant and not something broader. I also want to check whether a user who only has write but not full access would lose editing.

Next are the usings. `MiteNia.Common.Utils`, `MiteNia.WPF.Paie.Messages`, `MiteNia.WPF.Paie.View`, `MiteNia.WPF.Paie.Workflows`, `System.Service.Paie` and `MiteNia.Billing_Service.Data` are either unresolved or unused in this file, so I drop them. Once the billing namespace is gone, `Employee` should resolve cleanly. I still add an explicit alias to `MiteNia.Paie.Service.Data.Employee` so the `_employeebulletin` initialiser and the `Employee` property can never bind to a same-named type from another import. That is a smaller and clearer fix than fully qualifying every use. The fields `_removedAdditionalHoursList` and `_removedHolidayList` have no remaining users that I intend to keep, so I remove them. I should search the whole file first to make sure nothing still assigns or reads them.

Other view models are moving to the new enum names at the same time. After this, I still need to search the rest of the project for old member names such as `Update`, `Daily` and `Bonus`. I also need to check the XAML bindings that use `EnableEdit` and `IsDaily`. Their names do not change, so the bindings should still work, but any converters that compare against enum text would probably need a look.

A test should set up a bulletin with full rights that is not validated and assert `EnableEdit` is true. With full rights and validated it should be false, and with a lesser right it should be false. For `IsDaily`, it should pin the current truth table over payment type and `AccountBalance`. For the bonus sums, a list that mixes taxable and non-taxable `BONUS` entries plus non-bonus entries should give the same split as before. An empty or null `IndemnityBonusList` should give 0, and so should entries whose `SettingIndemnityBonus` is null.